The code that reads the external header data still calls the data list through cryptic one-letter members (`a()` for the count, `w(index)` for an element). This makes the bounds check and the buffer setup hard to read and review. These calls should use descriptive member names, with behaviour unchanged.

When the external flag byte is non-zero, this reader takes an index with `ReadNumberAsInt`. It rejects the index if it is `<= 0` or `>= externals.a()`, then passes `externals.w(dataIndex)` and its `Length` to `SetHeaderBuffer`. You can only tell that `a()` is a count and `w()` is an element accessor from how they are used. The other changed files already use `GetCount()` and `Get(i)` on their list types, so `ExternalDataList` should get the same names, and this call site should use `GetCount()` and `Get(dataIndex)`.

This is a rename only. The bounds condition stays exactly as it is, including the rejection of index 0. The "Read External part data error" message also stays the same. I will not fold the two `Get` calls into a local variable, so the logic stays identical. `ExternalDataList` itself and any other callers of the old names still need a look so everything compiles. For tests, existing archive-reading tests should pass unchanged. One test should check that an index of 0, or one at or past the count, still raises the format error.